Runes equipped in the first level do not carry over into the second level: after entering it, the equipped shield rune is no longer active. The rune setup and the rune menu should exist in every level, so that the player's runes follow them from level to level.

Today RunesPart.Build does everything at once. It creates the player's runes under the ArtifactInventory, the EnemiesOnScreenDetector, the Shaker, the first level's rune pickups with the rune slot's item database entry, and the rune menu with its cooldown bars. It is only called for the first level. The second level builds only LevelScene.BuildCore plus its own content, so it has no runes, and ArtifactInventory.IsActive<ArtifactShieldOnce>() cannot be true there. The skill tree, the skill menu and the mastery menu have the same gap: the second level adds some of them by hand and skips the rest.

I am moving the per-player pieces into BuildCore. That means the skill tree, the skill menu, the mastery menu and a new BuildPlayerRunes, which covers the runes, the detector, the Shaker and the rune menu. Only the pickups and the database entry stay level-specific in Build. The second level then drops its own SkillTreePart and SkillMenuPart calls, which would otherwise build twice. This is cleaner than copying the rune calls into the second level as it did with the skills. The existing checkpoint-reload test keeps asserting the shield is active after LoadAtLastCheckpoint. The new test equips ShieldOnce, loads SecondLevel.SceneID, steps 10 frames and expects the shield active. The class summary should say the second level finds the runes equipped in the first.